In the dropdown picker controls, the field that records whether OK was pressed is named `m_CancelFlag`, yet true means the edits were accepted. In one control a comment has to explain "despite the name". The name says the opposite of what it means, which invites inverted-logic bugs. Rename it so it reads correctly. Behaviour must not change.

Today `OnDropDownOKButtonClick` sets `m_CancelFlag` to true and then closes the dropdown. `DropDown_Closed` restores `Text` from the `m_Text` snapshot only when the flag is false. So the flag really means "accepted", and anyone reading `if (!m_CancelFlag)` will take it as "if not cancelled", which is backwards. I'm renaming it to `m_AcceptFlag` everywhere it appears. I'm keeping the polarity rather than inverting the flag into a real cancel flag. Inverting it would mean flipping every assignment and condition, which is an easy place to slip. A straight rename keeps the control flow identical.

This file resets the flag inside `DropDown_Closed`. The sibling control resets it in `DropDown_Opened` instead. That sibling has the same field, with the comment that admits the misleading name, so it gets the same rename and its comment is cleaned up. I'm leaving both reset points as they are. Any test should check two things: OK keeps the edited `Text`, and closing any other way restores the snapshot.